In the data-record builder, the separator before each entry's values is chosen by an if/else on the entry index. Both branches assign a tab, and comments claim the choice matters. Readers are misled into thinking the first entry is treated differently. The code should plainly show a single, uniform tab separator.

Inside the loop over myMainScreen3G.NumberOfDataElements, myTAB is already set to '\t'. It is then set to '\t' again in both branches of a check on i == 0. So the branch does nothing, and its comments describe a distinction that does not exist. Whichever entry prints first, its leading tab is the one the Remove after the loop drops. I will keep the single assignment and reword the comment to say just that. I am not switching to a separator that depends on whether anything has been printed yet, because that would change the output format.

The sibling file has the same pattern with tabStr. It also resets tabStr to a tab after the map loop, which is redundant. That should be cleaned up together so both writers read alike. A test should check that a record's output is identical before and after the cleanup, including when entry 0 appends nothing.